The mining station script, the factory and the subscription bonus service quietly absorb bad state. Missing scene references, unset level tables, out-of-range levels and negative amounts are skipped, replaced with defaults like 0 or 1, or clamped, so a misconfigured prefab or a caller bug leaves the game running with wrong numbers and no error. We want these cases to fail loudly where they occur, so setup mistakes are found in the editor rather than showing up later as odd storage, speed or coin totals. The one real gameplay rule, that an upgrade past the last level is not offered, must stay.

Right now Mining guards almost every access. Upgrade returns early when the price table is null or the level is past its end. Capacity returns 0 for a missing or empty storageСapacity table and otherwise clamps curStorageСapacityLvl into range. The mining loop falls back to 1 mineral when miningSpeed is missing and clamps curMiningSpeedLvl. The UI writes to storageMaxLabel, timeSlider, timeText and the two upgrade buttons are each wrapped in a null check. CheckButtonPrice reads coins as 0 when _worldModel is null, and CalculateCurrentMiningSpeed treats a null _subscriptionManager as having no subscription.

The trouble is that these fallbacks are not real states. A prefab with an empty capacity table caps storage at 0 and shows nothing wrong. An unassigned slider just stops moving. A level saved past the table's end gets clamped to the top level and looks fine. None of these can be fixed at runtime; they are wiring or data bugs. The guards are also uneven: cargoCount.text is written without a check a few lines below the guarded slider, so the code already assumes references are assigned in places. I would rather make that assumption everywhere and let Unity's NullReferenceException or IndexOutOfRangeException point at the exact field.

The same applies to the Mathf.Max(0, …) clamps. Mining's StoredMinerals setter clamps before writing to PlayerPrefs, and Factory does the same in its StoredMinerals setter and in AddCargos. SubscriptionBonusService clamps the configured coins and tokens before adding them to the pending totals. A negative value reaching any of these means the caller or the config is wrong, and clamping it to zero hides how it got there. I am removing those clamps together across the three files so the value written is the value passed in, and the code becomes consistent on this point rather than varying by file.

One guard must stay. CanUpgrade still has to return false when the level has reached the end of the price table, because that is how the buttons become non-interactable at max level. I keep level < prices.Length and drop only the null and negative-level checks. Upgrade loses its own early return and indexes prices[level] directly; that is probably only safe because it is reached through those buttons, so I still need to check every caller of Upgrade to confirm it cannot run with the button disabled. The mining loop's Mathf.Min(this.Capacity, …) against capacity stays, since that is the storage limit and not a guard.

Edge cases to think through: a saved level from an older, longer table now throws in Capacity or in the mining loop instead of clamping, which is what I want as a signal, but I need to check that no shipped data can put a saved level past its table. The same goes for saved mineral counts and config amounts: after this, a negative one is stored as-is rather than lifted to zero, so it needs checking that nothing in current save data or configs is negative. The subscription manager and world model have to be present before CalculateCurrentMiningSpeed and CheckButtonPrice run; they are probably injected before Start, but I should verify the order. When the StoredMinerals setter forwards to factory, behaviour matches the direct path there, since Factory's setter loses its own clamp the same way.

Tests should pin down that CanUpgrade returns false at exactly prices.Length and true below it when coins cover the price, that Capacity returns storageСapacity[curStorageСapacityLvl] unchanged for a valid level and throws for one past the end, and that a Mining with an unassigned slider or label throws on first update instead of silently skipping the write.